The viewer form keeps a private field, `myCounter`, that holds this window's index into the saved window positions and saved topics. The name suggests a running count. It also sits right next to an unrelated static `counter`, so readers easily confuse the two or think the field is incremented somewhere. The field should be renamed so it clearly says it is the window's slot in the saved position and topic lists. Restore and save behaviour must stay exactly the same. The goal is that later work on multi-window persistence doesn't start from a wrong reading.

When the form starts, it asks `InstanceControl` for `GetInstancesExistSameUser()`, subtracts one, and stores the result in `myCounter`. The comment there already says this value is the window's 0-based rank among the same user's running viewer instances. The value is then used only as an index. It picks the entry in `InfoletNews.Options.WindowPositions` to restore the bounds from, with that entry only applied when its top-left corner lies inside the primary work area. It picks the entry in `WindowAgents` to restore the selected topic tab from. Later it picks the entry to overwrite when the position or the current agent is saved, each guarded by a `Count >` check before `Options.Save()`. Nothing increments it. It is a slot index that happens to be named like a counter, right below `private static int counter`. That pairing is what invites the misreading.

I'm going with a straight rename to `windowSlot`, because that is the term the existing comments already use: "the window's slot", "this window slot". I considered two alternatives. Folding the value into the static `counter` would change meaning, because that field is static and the slot is per instance. Recomputing the rank at each save would also change behaviour, since the instance count can differ by then and the window could write into another window's entry. Keeping one per-instance field, computed once, preserves what happens today.

Every reference has to move together: the declaration, the assignment in the start-up code, the two `Count >` guards on the restore side, the four reads of X, Y, Width and Height, the `WindowAgents` read that feeds `GetCurrentAgent`, and the two save paths with their `Count >` guards. The field is private, so the references should all be in this class. I still want to search the project, including any designer part of the form, to confirm nothing else refers to `myCounter`. The `else` branches after the save guards are not affected by the name. The index arithmetic and the comparisons stay character-for-character the same apart from the identifier.

Since no behaviour changes, a test should pin the existing behaviour. With N saved positions and agents, a window whose computed slot is below N restores those bounds, provided the corner check passes, and that topic tab. Moving the window or switching tabs then overwrites the same slot and saves. A slot at or beyond the list count skips the restore and takes the `else` path on save. The test should pass before and after the rename.